When I hand-edit the raw request text and press send, my edits are thrown away and the request goes out rebuilt from the form values. Raw text I edit by hand should be sent exactly as typed, so I can tweak SOAP messages directly.

At the start of SendRequest, the controller always calls UpdateRawFormattedBrowserTabs, which regenerates the raw and formatted tabs from the request object. Any text the user typed into the raw tab is overwritten before sending, so a hand edit never reaches the server. The fix is to skip that refresh when the request tab controller reports its free-edit text as dirty, via IsFreeEditDirty. I am not dropping the refresh altogether, because when nothing was edited, form changes still need to be carried into the raw text. I probably also need to check when that dirty state gets set and cleared, for example on reset or node selection, so a stale edit doesn't stick.

The test selects the raw tab, changes the b operand from 0 to 7 in txtRaw, sends the request, waits for the second transaction node under add, and asserts that the response contains AddResult 7. That result can only come from the edited text, since the form values are still 0 and 0. Afterwards it deletes the transaction so the later count assertions still hold.